The example parameters that the tests build always apply magnitude correction from 20 Hz to 20 kHz, with a one-octave roll-off at each edge. That happens whatever band the measurement actually covers. The example should behave the way the application does. The correction range should follow the band AEQ finds in the measurement, stay within 20 Hz to 20 kHz, and roll off over a tenth of an octave. Then IIR bells cannot land outside the measured band.

Right now MakeParams enables AeqMagnCorr with fixed FreqL and FreqH items: 20 Hz and 20000 Hz, Perc 0, Bw 1. So the correction runs across the whole audio range even where the measurement has no usable data. The design can then put IIR bells outside the measured band. I want MakeParams to set AutoRangeEnable to True so AEQ derives AutoFreqL and AutoFreqH itself. FreqL and FreqH stay at 20 Hz and 20 kHz, and I expect AEQ to treat them as the outer limits for the automatic range; that needs a check in the engine. Bw drops to 0.1 so the edges roll off over 0.1 octave, not a full octave. I'm changing the example itself rather than adding auto-range only in individual tests, because this example is meant to mirror what the application hands to Init.

Some existing tests assume the old fixed range: the FIR+IIR split test and the parameter read-back test. Session needs an optional AutoRange argument so those tests can turn auto-range off and keep the fixed 20 Hz–20 kHz behaviour. A new test should check that every AeqIirFreq lies between 20 Hz and AutoFreqH.